The family search in the referral screen shows the wrong member count. It counts only rows whose member CPF matches one given CPF. It should count the members of the family whose reference person has that CPF, leaving out the reference person's own row, so the referral shows the family's real size.

Right now the count runs against TBMEMBROS_FAMILIA alone, matching cpfmembros LIKE the model's CpfMembro. With no wildcards in the value, that is an exact match on a single member's CPF. So it returns the number of member rows carrying that one CPF, not the size of a family. What the screen needs is different. It should take the reference person's CPF (CpfRfMembro), find the family in TBFAMILIA by its CPF, join the members through ID_FAMILIA, and exclude the member row whose CPFMEMBROS equals the family's CPF. Counting through the family is better than matching on a member CPF, because the other members may have their own CPFs or none.

One edge needs a look. Members with a NULL CPF fail the <> comparison and would be dropped from the count. The callers must also fill CpfRfMembro instead of CpfMembro, and that probably needs checking in the form. A test should create a family with members, search it by name, CPF and NIS, and pin the count shown in TxbQuantMembros.